The private status helper in the service control has a misspelled parameter, "showDeactiaveButton". It also has a parameter named StatusImage that shares its name with the StatusImage image control on the same class. Its XML documentation is placeholder text. This makes the method confusing to read and easy to misuse. The parameters should be spelled correctly, named distinctly and documented clearly. Behaviour must stay exactly the same.

VisualizeStatus takes two booleans that set the Activate and Deactivate buttons to Visible or Hidden. It then takes a string. If that string is non-null, it shows this.StatusImage and loads a BitmapImage from it as a Uri. The second boolean is spelled showDeactiaveButton. The string parameter is called StatusImage, which is the same name as the image control. The method only works because the body always writes this.StatusImage for the control. Anyone dropping the "this." would refer to the string instead of the control. The doc comments are also stale: one says "[show deactiave button]", and the other just echoes the name.

I'm renaming the boolean to showDeactivateButton. I'm renaming the string to statusImageUri, which is camel-cased and says what it holds: a pack URI, with null meaning hide the image. I'm rewriting both param comments to match. I prefer a rename to keeping the shadowing name and relying on "this.", because a clear name removes the trap entirely. The method is private and callers pass arguments by position, so they probably need no change. I'll still check the file for any named-argument calls. The null check, the Hidden-versus-Collapsed choice and the image loading stay as they are, so behaviour is unchanged and a build is enough to verify it.